A nation hit by cobalt while it is busy building a rocket or expanding into a neighbour does not reliably come back as an ordinary active nation once the effect wears off. It can return in a stale busy state. Also, a nation destroyed during cobalt drops out of its alliance at once, while it still looks cobalt. After cobalt a busy nation should simply be active (idle without an alliance), and a destroyed one should leave its alliance only when the effect ends.

Today CobaltHit stores whatever CurrentState is in cobaltStateMemory on the first hit, and OnCobaltHitDone later restores it. If the nation was aquiring, the expander is destroyed in the same call, so restoring aquiring leaves a nation stuck in an expansion that no longer exists. I'll store active instead in that case. Builds are similar: CleanUpAction returns busy states to active or idle, but it leaves cobalt alone. When a busy action is cleaned up during cobalt, probably from the hit itself or when the work ends, the remembered state stays the old busy one. So in CleanUpAction, while in cobalt, I'll rewrite cobaltStateMemory to active with an alliance or idle without one, unless it holds destroyed, which must survive. ReceiveDamage already stores destroyed instead of setting it under cobalt. But it still calls Alliance.LooseNation immediately, which contradicts the cobalt look. I'll skip that call under cobalt, and OnCobaltHitDone probably needs a look so it reports the loss when it applies the stored destroyed state.

The existing cobalt test should grow. It should add a nation hit while building a Cruise rocket and another hit while expanding into the unowned neighbour, and expect both active after COBALT_DURATION. It should also check that a nation damaged to destruction under cobalt is still in the alliance before the effect ends and is gone after.